The main-window tests cover less than a user actually does in that window. Today nothing checks that typing a command and pressing Enter sends it to the cluster and clears the box. Nothing checks that the Up arrow brings back the last command, or that the cluster-commands window sends its commands. Nothing checks that BYE ends the session, or that the custom band/mode window really filters the custom spot lists once saved. The entity lookup on a spot also lives apart from the other spot tests. These behaviours should be exercised end to end, the way a user would, so that regressions surface.

The main-window test class has a test that feeds a DX spot through a fake cluster, ClusterDiProva. It checks that the spot lands in the all-bands and CW lists. Elsewhere, in the network tests, a separate test checks that a spot lands in the all-DX list and gets its entity, continent and DXCC number from entities.ini. In the resources tests, the custom band/mode window is only checked for showing its check boxes. Nobody saves a choice there and looks at what the custom lists then hold. The command box, the history recall and the BYE button have no coverage.

The command box is the hard part. Setting Text and calling a click does not reach the code that reacts to Enter and to the Up arrow, because that code probably lives in key handlers on TextBoxCOMMAND. So I want real key presses. I'll send them through xdotool to whichever window has the focus, after activating the main window and focusing the box. A small shared helper that starts xdotool with its arguments and waits for it to exit is enough. The history recall seems to look at the key while it is held down, not on a single tap. So I press Up with keydown, wait until the box shows "sh/dx 20" again, and release it with keyup in a Finally block. That way a failing assertion cannot leave the key stuck for later tests. After Enter I check that the cluster received the command and that the box is cleared. In the same test I open the cluster-commands window from the Command menu, click the SH/WCY button and expect "show/wcy" on the wire.

For BYE, I press ButtonINVIA to get into the logged-in state and then press BYE. I expect "bye" to be sent, the send button, command box and BYE button all disabled, and "Discon" in the terminal text.

I move the entities.ini check into the existing DxSpot test, because that test already sends a JA call. It reads the last ListaSPOT entry for JA1XYZ after the fake cluster is disposed and compares the trimmed entity, continent and DXCC number with Japan, AS and 339. The standalone network test for this then goes away.

The custom-window test sends three spots: a 40 m SSB, a 40 m CW and a 20 m SSB. It waits until the last of them appears in myListViewAllDX. Then it opens the custom window and ticks only CheckBox40 and CheckBoxPH, clearing every other box in both group boxes. Saving probably pops a message box, so I wrap the save in ChiudiMessaggi to dismiss it. After closing the window, the phone spot on 40 m must be in MyListViewCustomPH. The 40 m CW spot must be absent from MyListViewCustom, and so must the 20 m phone spot. That covers both the band filter and the mode filter. The older resources test that only counted check boxes becomes redundant.

This test leaves the custom choice saved at 40 m phone only. Later tests that rely on the custom lists might need a look. The xdotool test also depends on the display having the main window focused. If activation fails, the Enter assertion will fail, and that failure at least points to the cause.